The projection round-trip test in tests.pelvabex runs one case with "UTM" against a reference section made of Swiss-grid latitude/longitude points. UTM maps are covered in MapProjectionTest. This test should cover only the Swiss grid, and its summary should say where the UTM coverage lives.

ProjectionTest.coordinateToPixelAndBack builds a projection with MapProjectionBase.create from a single ReferenceSection. The Section constant is a three-point calibration around 47.0/7.3 to 46.8/7.6 mapped onto 1000 pixels. The test runs once with "CH1903" and once with "UTM". The UTM case feeds Swiss calibration points through a UTM projection. UTM maps are tested in MapProjectionTest, so this case probably only duplicates that coverage, with data not built for UTM. I drop the "UTM" TestCase and keep "CH1903". I add to the class summary that this is the Swiss grid and that UTM maps are tested in MapProjectionTest, so nobody adds the case back here.

I could instead give the UTM case its own reference section. But that would copy what MapProjectionTest already does, so one file per grid is cleaner. The test body, the Section data and the CH1903 case stay as they are. After the change, the test should still show that a coordinate converts to a pixel and back on the Swiss grid. I should check that MapProjectionTest really covers UTM round trips before I remove this case.